The doc comments on the lens focus methods describe the wrong direction. SetLensFocusIncrease says it moves focus nearer, and SetLensFocusMax says it focuses at the nearest point, but these methods drive focus the other way. The comments should state the real near/far direction so callers pick the right method.

Right now the summaries are swapped in pairs. SetLensFocusIncrease calls lens.MoveFocus(value) but claims to move focus nearer. SetLensFocusReduction calls MoveFocus(-value) but claims to move it farther. SetLensFocusMax goes to LensPort.FocusMax and is labelled nearest focus, and SetLensFocusMin goes to LensPort.FocusMin and is labelled farthest. Going by the names, a positive step and FocusMax are toward far, so the comments are what is wrong. The method bodies look right.

I'm fixing only the comments. Renaming the methods or flipping the sign would break callers that already rely on the current behaviour, and the motion itself is correct. I should confirm with the lens documentation or hardware that a positive MoveFocus step really does go toward far. Other files that show the same labels probably need the same correction, for example UI tooltips or a wrapper API. No test applies, since no behaviour changes.